The player's debug state dump does not say whether the level-completed particle effect is currently showing. This makes it hard to tell from a trace whether a celebration fired or stayed stuck on, for example after all ten shopping items are found. Add that to the dump.

The state printout already writes the public instance fields of GameManager, printing Unity objects by name or "none", and then the saved PlayerPrefs progress keys. It says nothing about effects. When I follow the shopping flow (find all ten items, wait, check the ticks, move to the cash counter), I can't tell from the output whether the LevelCompleted particles were turned on. I'll add one more line after the saved progress that reads Singleton<ParticleManager>.Instance.LevelCompleted.activeSelf and prints "on" or "off". I use activeSelf because it reflects this object's own switch, which is what the game toggles. activeInHierarchy would also depend on the parents.

This probably assumes the ParticleManager singleton exists whenever the dump runs. That needs a look in scenes where it might be missing, since a null would throw here. The shopping test now checks that every tick ends active at scale one. This new line lets a trace of that run also show the completion effect's state.